The car center menu no longer compiles against the current UI engine. The engine's enum members have been renamed to PascalCase, so AnchorReference.PARENT, GridLayoutOrientation.COL and AntiSpillType.SHRINK no longer exist. The Transform namespace import also has to go. The menu needs to build again with its layout and text behaviour unchanged: a right panel anchored to its parent, official color presets laid out in a grid, and a name label that shrinks to fit instead of spilling.

This car center menu uses old upper-case enum members. The right-panel container sets AnchorReference.PARENT, the official color presets grid uses GridLayoutOrientation.COL, and the name label uses AntiSpillType.SHRINK. The engine enums have moved to PascalCase names. Other menus in this same migration already use AnchorReference.Parent, GridLayoutOrientation.Vertical and AntiSpillType.Squeeze, so the current names probably no longer resolve. The file also imports Ixtarex.Engine.UI.Transform, which I believe nothing here uses any more, and I'll drop it.

For each member I pick the closest meaning rather than a spelling match. PARENT maps straight to Parent. COL was a column orientation, and the presets are stacked using VSpacing, so Vertical is the match the BlueprintShop and Market menus also use. For SHRINK the intent is to make a long car name fit, and Squeeze fits that better than None. I keep VerticalAnchor.BOTTOM, HorizontalAnchor.RIGHT, TextFormatAlign.CENTER and TextFormatVAlign.MIDDLE as they are. The store menu still uses HorizontalAnchor.STRETCH and LEFT next to the new VerticalAnchor.Stretch, so it looks like not every enum has been renamed. I will not guess at those.

There are edge cases to check. I need to confirm that Vertical lays cells out in the same direction COL did, or the presets could flow sideways. I also need to check that Squeeze shrinks the font rather than cropping it. A useful test opens the menu and checks that the presets stack in one column under the cell size, and that a long car name stays inside its label bounds at a reduced font size.